The local in the archive file-name sanitizer is called `name_`. That name is awkward and easy to confuse with the `name` parameter next to it. It should get a name that says it holds the cleaned result. Behaviour must stay exactly as it is. This is part of a wider tidy-up of unclear local names.

The sanitizer replaces invalid file-name characters and control characters with '_'. The invalid set is Path.GetInvalidFileNameChars plus the Windows-forbidden set, and control characters are anything below ' '. It then trims trailing dots and spaces. If the result is "." or "..", it returns an empty string. The intermediate lives in `name_`, which differs from the parameter `name` only by a trailing underscore. A reader can easily mistake one for the other. Renaming it to `safe` says that it holds the cleaned form. Its only uses are the assignment and the return expression, so the rename stays local.

Nothing else needs to change, because the variable never leaves the method. This is a pure rename, so the existing tests for this method should pass untouched. Those tests should cover the documented example, "a\b:c.txt. " becoming "b_c.txt", and the "." and ".." inputs collapsing to "". The same kind of renaming is going on in other files. Each of those is independent and carries no behaviour change.